The ladder editor's command and dialog sources carry many using directives that nothing in them uses, and some of them import a class name as if it were a namespace. The build should be clean, with each file importing only what it actually needs.

This file imports Mileria.GXW3.Controller.Print.Managed.PrintCtrl as an ordinary namespace. PrintCtrl is probably a class whose nested types or static members the file uses. A plain using directive cannot name a type, so the directive should become using static. That keeps the nested members reachable without qualifying them. I'll make the same change for PouDefineImage in the sibling command file. The directives for Checker.Managed.Defined, Ladder.Editor.Common.PrintManager and Domain.Managed.Global seem to have no users here, so I drop them.

The risk is a type that only one of those dropped namespaces supplies, or an extension method that is in scope only through one of them. If something still resolves through them, the compiler will flag it, so a full build is the real check. The same cleanup runs across the other command files. That includes dropping an unused m_ladderProcessor field and adding the IMoveTabCommand interface under Command.IF that callers already expect. Those need compiling together with this file. Behaviour should not change, so the existing editor tests should pass unchanged.